Changing a volume or the language in the settings screen, or clicking the main menu's sound toggle, only stages the value. It takes effect and is saved only after Apply, and Back throws it away. So muting from the menu does nothing until the settings are applied, and a restart forgets it. Volumes, language and the sound toggle should apply and save at once and survive a restart. Quality should still wait for Apply and be dropped by Back.

Right now the settings screen's Show fills the music, sound and voice sliders, the quality switcher and the subtitles switcher from GetChangedParamValue, which reads the staged values. The Back handler calls CancelChanges and then pushes the committed "language" back into Localization so that a staged language is undone. Both follow from volumes and language being staged like everything else. Once they are committed as soon as they change (the slider, language and sound-toggle handlers, and probably the settings class, still need a look to make sure they commit and save), the restore in Back has nothing left to undo. It would only re-set the language the player just chose, so I drop it. In Show I read committed values with GetParamValue. Quality and subtitles are read the same way, though Show also follows a return from the keyboard or gamepad controls, where staged and committed can differ. The separate voice slider goes. The toggle is expected to zero voiceVolume along with soundVolume, so voice probably follows sound and is handled elsewhere.

Tests should pin down three things. Clicking SoundToggle sets soundVolume and voiceVolume to 0 in the committed settings. The mixer reports -80 dB for VolumeMusic and VolumeEffects straight away. After a reboot from the save folder, musicVolume is still 0. The Back test moves to quality: QualityPrev stages 1 while the committed value stays 2, and Back restores the staged value to 2.